Collections and strings need their own "..." editors in the property grid. Today every property gets the generic object editor. Collections should open a collection editor that adds items to the existing list in place. Strings should show as text or XML. Each of these dialogs should still cascade from earlier open editors and carry the title "Name (Type)" like the object editor does.

At the moment ObjectUITypeEditor.EditValue does everything in one method. It builds an ObjectEditorForm and asks _editorService.GetLastEditorLocation for the last editor's position. If that position is Point.Empty it centers the dialog on its parent. It sets the title from the property's name and type name, shows the dialog, and takes frm.EditedValue without checking the dialog result. A collection editor subclass needs the same placement and titling but a different form. It also needs a different return: the list is changed in place, so it hands back the original value. Copying the placement logic into the subclass would let the two drift apart. So I am moving the positioning, titling and ShowDialog into a protected ShowEditor(Form, context) on the base class. EditValue keeps the form construction, the EditedValue read and the base call. The string editor can simply inherit everything.

Tests should drive the dialogs the way the property grid does. They should check that the title reads "Calc (Calculator)". They should check that the object editor returns the edited value and not the original. For the collection editor, they should check that an item added through the item creator ends up in the same list instance.